When a holiday's description is left blank or only spaces, the "holiday name empty" message does not come out as a finished sentence naming the Description field, and only the full validation catches it. Blank descriptions should be refused with that formatted message wherever the description is validated.

Right now `Validate` does the blank check itself. It adds the raw "holidayNameEmpty" string, which is never passed through `string.Format`, so any placeholder in it stays unfilled. It then merges in `DescriptionOfResonableSizeValidation`, which only checks the length limit and skips null. Any caller that uses the description check on its own probably lets a blank description through. I plan to move the blank check into `DescriptionOfResonableSizeValidation`. It will format the message with "Description" and use `ErrorCode.Required`. `Validate` then just returns that method's result.

Null and whitespace-only input return early, so the later length test can assume a non-null string. The length test still measures the untrimmed text. A blank description now gives one message instead of going on to the length check. A test should post AddHoliday.aspx with a description of a single space and expect the formatted "holidayNameEmpty" text with "Description". It should also check that a valid description like "Founders Day" is still saved.